The text-helper tests for AllNumeric and AllLetters would still pass if either function mishandled the first or last character of its input. The current inputs start or end with characters that get dropped anyway. The tests should make both ends of the string matter, so an off-by-one or stray trimming gets caught.

The test feeds AllLetters "a1b2 c3" and expects "ab c". The last character is a digit, which is dropped either way. So a loop that stops one short, or that uses Mid or Substring wrongly at the end, would still produce the expected text. AllNumeric gets "(555) 123-4567". Its leading "(" is discarded regardless, so the start of the string is never really tested. I still need to look at both implementations to confirm how they walk the string. The tests should hold whatever the current behaviour is at the edges, not assume it.

I'll keep the same assertions and change only the inputs and the AllLetters expected value so the edges count. AllLetters will get " a1b2 c" and expect " ab c". That pins three things: the final letter survives, spaces are kept rather than trimmed, and a leading space is kept too. AllNumeric will get " (555) 123-4567" and still expect "5551234567", so a leading space is dropped like any other non-digit. Adding new test cases would also work, but changing the existing inputs keeps the test file compact. No production code has to change unless these assertions fail.